Right-to-left scripts such as Arabic and Hebrew do not lay out properly: text runs carry no direction, and shaping is not told which way the text flows. Runs should know their direction so mixed and right-to-left paragraphs shape and render correctly.

A drop cap in a standard (non-embedded) font bypasses Typesetter.Run. It builds a TextRun by hand from the showable cap text, the scaled size and a width from PdfStandardFontMetrics. The embedded path goes through Typesetter.Run with underline, strike and letter spacing cleared. The shaping entry points Measure and Shape are moving from a bold flag to a rightToLeft flag. TextRun gains two trailing booleans, probably direction-related, so every direct constructor call has to supply them.

I pass false for both here. A drop cap is a single scaled cap with no bidi content, and a standard-font run should keep producing the same output. I pass them explicitly rather than giving the parameters default values, so the compiler flags every hand-built run and none quietly picks up the wrong meaning. Vertical lines get rightToLeft: false for the same reason. A test should pin that standard-font drop-cap width and output stay unchanged.